The Refresh button in the cube window's ribbon does not re-run the pivot's query, so a pivot whose cells have gone stale or wrong keeps showing them. Refresh should query the cube again and redraw the pivot with current data, and a test should cover this.

Refresh seems to be a no-op for the pivot today. In SheetSource, the refresh path runs its checks and can exit early, but when it gets through them it never asks the panel's query control to run. That control, cast as Cydalio.Solutions.IQuery, is probably the first control of mySmartPanel. DockMultiReport.RefreshAll also calls each sheet's Refresh rather than its RefreshAll, so a full refresh probably never reaches the query either. I want the sheet-level path to call ExecuteQuery on that control and the document-level path to call RefreshAll on each sheet. Redrawing from cached results would not be enough, because the point is to fetch the data again.

The test in PivotExploreTests designs the sample pivot, then overwrites cell (1,1) with "spoilt". It clicks RSBRefresh through PerformClick on the RibbonSplitButton and waits for the asynchronous load. It then asserts that the "Bikes|92,100.00|68" row is back. That proves the grid was rebuilt, not left as it was. The class summary should mention Refresh as well.